Several game scripts check their bool fields by declaring a local variable set to true and comparing the field against it. Examples are the bandit's oncover and walkingFwd, the boss's oncover, and the spawners' enableSpawn and entered flags. This is noisy and makes simple conditions harder to read. These checks should read as plain boolean conditions, and gameplay should behave exactly as it does now.

In BanditScr, Update, OnTriggerStay and OnTriggerExit each begin by declaring a local trueValue set to true. They then test oncover == trueValue or walkingFwd == trueValue. Comparing a bool to true gives the same result as the bool itself, so these locals carry no meaning. They are clutter, and a reader stops to wonder whether the comparison hides something. I will test the fields directly: oncover in the hitRange branch of Update, walkingFwd in the fence branch of OnTriggerStay, and oncover in the Cover check of OnTriggerExit. Then I will drop the three locals. OnTriggerStay's Cover check already uses !oncover, so the file becomes consistent.

The same pattern appears under other local names, such as bb, mq, truevar and the _switch locals. It shows up in the boss script, the horse and enemy spawners, WantedStart, and a trigger that waits 0.3 seconds before clearing entered. I am cleaning those up in the same pass, and any leftover copies still need a search. Because the logic is identical, there is no behaviour to pin down beyond regression. Cover crossfades should still happen inside hitRange, walkers should still lift over fences, and oncover should still clear on leaving cover.